When writing scaling and offset values for a secondary channel, the code always uses the first secondary's data instead of the channel being written. Write failures for the UTC time and the scaling/offset UI values are also ignored. So operations report success when they failed, or apply another channel's settings.

Right now the scaling/offset path takes Solnonix.deviceAlt.listSecData[0] no matter which secChannel it was asked to handle. That first entry's channel then feeds GetMostRecentIMdata. With more than one secondary, the IM data and scale/offset types for any channel other than the first come from the wrong channel. I'll look up the entry whose channelAsInt matches secChannel. If none matches, I'll fall back to index 0, which keeps today's behaviour for single-secondary setups. That lookup-then-fallback still fails if listSecData is empty, and the code already failed in that case, so it stays a separate concern.

Separately, WriteTime_UTC and WriteUIValsForScalingAndOffsets both return a bool that the callers discard. The time path still appends "Time written to device (UTC)" to retStr even when the write failed. The caller loop returns true even if a scaling write failed. Both callers should return false as soon as a write fails, matching the early returns elsewhere in these methods.

Tests should pin down three things: a secondary on a non-first channel gets its own data; an unmatched channel falls back to the first entry; and a failed write makes the outer method return false.